Several test classes for the Grasshopper components each define their own private helper for reading a component output as a list of typed values. One class has a private `Curves` helper, another has `Curves` and `Numbers`, and two more each carry an identical generic `All<T>`. All of them do the same cast of each goo item. The duplication makes the test suite harder to maintain and lets the copies drift apart. I want one shared way to read typed outputs that every test class uses, with each test still checking exactly what it checks today.

This test class has a private `Curves(obj, output)` helper. It calls `Out(obj, output)`, casts each goo with `GH_Convert.CastGoo` into a `Curve` and returns a list. Other test classes do the same thing. One has `Curves` and a matching `Numbers` for doubles. Two others each define a generic `All<T>` with the same body. So one idea, "give me every item of this output as T," lives in at least five places under three names. The bodies are the same today, but nothing keeps them that way.

The generic form already exists and already covers both cases. `Curves` is just `All<Curve>` and `Numbers` is just `All<double>`. So I won't invent a new name. I'll promote `All<T>` to the shared static helper class that already holds `Out`, `Text` and `Messages`, make it public and give it a short doc comment. I'll keep the body exactly as the private copies have it: `Out`, then `Select` with `CastGoo` into an out variable of type T, then `ToList`. Then I'll delete the private copies.

I could keep `Curves` and `Numbers` as thin wrappers over `All<T>`. That would mean fewer edits at call sites, but it keeps two names for one idea and still spreads helpers across classes. Swapping to `All<Curve>` and `All<double>` at every call is mechanical and reads just as clearly. `Texts` in one class is different: it uses `ToString()` on the goo instead of a cast, so it stays as it is. `Meta` stays local too, since its return type differs between classes (double in this one, object in another). The same goes for `Lines`, `Mark` and `Branch`, which are not typed-output readers.

Edge cases: `CastGoo` into a variable of type T leaves the default of T when a cast fails. That happens for every caller today, so behaviour is the same. The call sites also depend on getting a `List<T>`, not an `IEnumerable`: they use `.Count` and indexers like `a[0]` and `ordered[0]`. Keeping the `ToList()` return type matters for that. The calls to `Out(composer, "G")` and `Out(pulse, "Stream")` don't need any cast, so they stay as they are.

In this file, every use of `Curves` becomes `All<Curve>`. That covers the perimeters, infill, ironing, spiralize, layer composer, variable layer height, travel optimizer, cooling and bridge planner tests. The test classes probably pick up the shared helpers through a using static or a base class. I still need to check that `All` resolves the same way `Out` does in each class. If a local copy were left behind, the call would be ambiguous or would quietly shadow the shared one, so every private copy has to go at the same time. The now-unused usings for `GH_Convert` or `List` may trigger warnings; I'll look, but they may still be used elsewhere.

This is a refactor of test code only. The check is that the whole suite compiles and every assertion passes unchanged: the same perimeter lengths 116, 112 and 108, the same infill count of 3 + 7, the same 19 ironing strokes, the same `FlowScale` and `V` values in the pulse test. No new test is needed. The existing ones, now all going through the single helper, are what prove the shared `All<T>` behaves like each copy it replaces.